The ribbon's Find lists every cell and criterion that uses a data item, but the result table does not always say where each hit is. Hits that only know their sheet and design row or column come through with an empty sheet name and an empty design row name. Each result should show its sheet and design row, so the user can tell where the item is used.

Today SheetName and DesignRowName on the search result location are plain auto-properties that default to the empty string. They only show something when whoever builds the location assigns them. The scans and validations set Sheet, DesignRow and DesignCol, but probably not the name strings, so the find grid shows blanks. I could make every producer fill the names in. That would mean finding each place that builds a location, and it would repeat the lookup in all of them. A better fix is to work the names out in the getters. An explicitly set name, now kept in a nullable backing field, still wins. Otherwise SheetName falls back to Sheet.SheetName, and DesignRowName falls back to the name of the design row at index DesignRow in Sheet.DesignSectionRows, then the one at index DesignCol in Sheet.DesignSectionColumns.

Edge cases: Sheet can be null, and an index can be negative or at or past DesignRows.Count. In each of those cases the lookup gives null and the getter ends in the empty string. Setting a name to null now brings back the fallback instead of returning null. A test should put criteria on the sheet and on the repeater row. It should then check that Find lists DisplayItem, CriteriaSheet and CriteriaDesignRow, each with its sheet name and design row name.